The domino (point game) code calls the localization, sound, login, game and page managers under many different method names. One file uses short names whose meaning is unclear, and the others use names like GetTextByKey, GetString, GetAudioText, PlayCommon, EnterGame, SetRoomID and ShowPage. The back-to-lobby confirmation also checks a message-box result value that does not fit the OK/Cancel box it opens. The managers should be reached through one consistent, readable set of calls, so the game compiles against a single API, stays easy to read, and keeps its current text, sound and navigation behaviour.

In this part of RootForPointGame, most manager calls go through a name whose meaning I cannot tell from the code. Room tab labels come from LocManager.btb, move-history and win-type strings from btc, and sound names from btt, which is passed to SoundManager.bzq. The local account id comes from LoginManager.bwg().id. When the lobby-return popup is answered, the code calls GameManager.bfj and bfh and PageManager.bas. The sibling files call the same services under yet other names. The same job has five or six spellings, and some of them are probably no longer the methods the managers expose.

I want each service to have one name and every caller to use it. Text lookups go to LocManager.GetText, whether the key comes from LocKeys or LocKeys2. Sound lookups go to GetSoundName, and playback goes to SoundManager.PlaySound. The account comes from GetAccountInfo, navigation state goes through GameManager.SetFunctionPage and SetLastGameId, and popups open with PageManager.OpenPage. I choose these names over the longer variants found elsewhere, such as GetTextByKey or PlaySingleUIAudioWithKey, because they are short and describe what the call does. The other files are moving to the same names at the same time, so afterwards nothing will call the old spellings. btb and btc both become GetText. I need to check that GetText accepts both LocKeys and LocKeys2 members, either because they share a type or through overloads, and that it returns the same strings the two old methods returned.

The only change here that alters behaviour is the message-box check. The handler closes the popup first and then goes on only when the result matches one value. The popup is opened as enMessageBoxType_OK_CACNEL, so a confirm press should report the OK button. Comparing with enMessageBoxEvent_Yes is probably why confirming either does nothing or depends on an enum value that no longer matches. I will compare with MessageBoxResult.enButton_OK. I still need to check in UIMessageBoxPage that this is the value it reports for the confirm button of an OK/Cancel box. Cancel must still only close the popup.

Everything else stays as it is. The MOVEHIS_KEY_NAME, MOVEHIS_KEY_MONEY and CHECK_CARD_KEY_TIME placeholders are still replaced on the returned text. The check-card timer condition and its comparisons keep their form. The winType switch still appends nothing for values outside 2 to 5. After confirm, the request still sets the domino function page and the current mGameID, opens the net tips page with false, and serialises a CS_CMD_ROOM_BACKLOBBY with cmd 32. I am leaving the seat and turn-bar helpers such as mwb, mwm, mwu and muc alone for now. Renaming them is a separate piece of work.

Other code has to change in step with this. The manager classes must actually expose GetText, GetSoundName, PlaySound, GetAccountInfo, SetFunctionPage, SetLastGameId and OpenPage with the signatures these calls expect. Every remaining caller of the old names elsewhere in the project needs the same update, or the build breaks. I should search for the old identifiers once the sibling files are done.

For tests, I would pin down several things. Each RoomType produces the same localized tab label as before. The sit-down and blind history lines still have the player name and amount filled in. The click and turn-on sounds resolve to the same clip names. Confirming the back dialog sends the back-to-lobby request with the current game id, and cancelling sends nothing. A final build check should confirm that none of the old method names are still referenced.